The phone-number search box and the barber dropdown in the admin component pass an explicit null culture into every value format and change binder. This adds noise to hand-written render code that should read like an ordinary two-way binding. I want these two bindings simplified to use the default culture handling, with no change in how typing, searching or picking a barber behaves.

Right now both bindings spell out a culture argument of `(CultureInfo)null`. The search input, backed by `searchPhoneNumber`, and the barber select, backed by `selectedBarberId`, pass it to `BindConverter.FormatValue` and to `EventCallback.Factory.CreateBinder`. As far as I know, the culture parameter on those overloads is optional and already defaults to null. So the cast adds nothing except clutter and a reason to depend on `System.Globalization`. Dropping the argument makes both bindings read like the standard bind pattern. Overload resolution should still pick the same string and numeric converters, so the rendered value and the parsing on change stay the same.

I'm keeping everything else as it is: the sequence numbers, the `onchange` event name, and the `SetUpdatesAttributeName("value")` pairing that stops the diff from overwriting text mid-typing. I'm not switching to an explicit invariant culture, because that would be a real behaviour change for a numeric select. Once it's done I should check whether anything else in the file still uses `CultureInfo`. If nothing does, the using directive can go. A test should cover three things: the phone box still updates `searchPhoneNumber` on change, the select still parses the chosen option into `selectedBarberId`, and selecting the 0 "no barber" sentinel round-trips correctly.